The Kendo grids fed by our Web API controllers (bill headers, customers, brands, invoice headers and lines) do not seem to get the grid's paging, sorting and filtering from the request. Each endpoint should honour the grid's request so the grids show the right pages, order and filtered rows.

Each grid action, such as both `GetBillHeaders` overloads, takes a `DataSourceRequest` marked with `[DataSourceRequest]`. As I understand it, that attribute hooks into the MVC model-binding pipeline, and these are `ApiController` actions, so Web API probably never runs that binder. The parameter then likely arrives empty or half-filled, and `ToDataSourceResult` applies no paging, sort or filter from the query string. The fix is to point the parameter at Kendo's Web API binder, `WebApiDataSourceRequestModelBinder`, through Web API's own `ModelBinder` attribute. That needs `System.Web.Http.ModelBinding` imported in each file.

I could register the binder once in the Web API configuration instead. But a per-parameter attribute keeps the existing style, makes each action's binding explicit and leaves other endpoints alone. Both `GetBillHeaders` overloads need it, including the `showAllBills` one, and so does `GetInvoiceLines` with its `headerId`, along with customers, brands and invoice headers. A test should send page, pageSize, sort and filter query values and check that the result holds only the requested page, in the requested order, with a total that counts every matching row rather than just the page.